The test host can't check what a dialog said, only its title. For the Word output tests we need to assert on message boxes, such as the error shown when the document can't be saved. Under Mono, a message box's message isn't a child control's text, so the host's text gathering returns next to nothing for it. The host should record, for every modal dialog it answers, everything the dialog showed (the message and the buttons). The host's default settings should also cover what the Word output dialog reads.

Today the host's watcher loops over Application.OpenForms. For each new modal, visible form it adds f.Text to Seen and then either runs the matching answer from Answers or cancels. Texts already walks a control tree and joins the children's texts, skipping the form's own caption. That works for ordinary forms, but Mono's MessageBox draws its message itself and keeps it in a private instance field, msgbox_text, so only the button labels come back. I'll add a Said list next to Seen and append Texts(f) at the same moment the title is recorded, so the two lists line up index for index. Capturing there, before the answer runs, matters because the answer closes the dialog.

In Texts, I'll look up msgbox_text with NonPublic|Instance reflection on the control's runtime type. When the field exists, its value becomes the starting text in place of the empty string for forms, and the children are still appended after it. On .NET, or on any form without that field, the lookup returns Nothing and nothing changes. A reflection read is simpler than trying to reach the drawn text some other way, and the cost is a dependency on a Mono private name. If that name changes, we lose the message silently but don't crash.

The new Word tests open frmChooseDocModules, which probably reads DefaultOutputLanguage and OptionSortWordOutput from ASPEN_Settings. I'll seed them in setup as "English" and False so the dialog doesn't fail on a missing key. A test should pin down that an answered message box's entry in Said contains its message text, not just the button captions.